The reading pane only enters shell mode when the windowless web view host reports that it runs page script. That ties the feature to a host capability rather than to what the shell actually needs. Shell mode should be available whenever the shell page ships with the app and the environment variable does not turn it off. When the page is missing, the pane should keep showing the full document of the focused mail.

Right now ShellModeEnabled is true only when LANRERA_RP_SHELL is not exactly "0" and WindowlessWebViewHost.RunsPageScript is also true. That means the host's static capability flag decides the mode, even though what the shell really depends on is its page, Resources/ReadingPane/strip.js, which ReadingPaneStrip names. The new headless reading-pane tests read the document the pane hands its WindowlessWebViewHost and deliver page messages to it directly through OnPageMessage, so that path also seems to be meant to work without a native engine.

I'll keep the environment check as it is and replace the capability flag with a File.Exists check on that path under AppContext.BaseDirectory. The flag stays static, so it is still read once per process. The doc comment should describe the new condition and the fallback to the full document. RunsPageScript may now have no callers, which still needs a look.

Tests should pin down three things:
- setting the variable to "0" disables shell mode;
- a missing strip.js falls back to the full document;
- a present strip.js turns shell mode on.